The member form and the add-registration flow carry some needless clutter that makes the code harder to read and maintain. In the member update path, the modification counter and the postal code are handled as nullable values, then cast straight back to plain integers, even though a value is always present. The registration dialog exposes a guest-count property with a misspelled name, and the caller keeps an unused local and an unused result variable. I want this cleaned up so types match what the values actually are and names read correctly, with no change in behaviour.

Today the update handler reads currentADHRow.modif into an int? and increments it. It turns the postal-code text into an int? through int.TryParse that falls back to 0. Both are then cast back with (int) when passed to adhTableAdapter.UpdateQuery. The TryParse expression always yields a number, and the counter is cast from the row anyway, so nullability buys nothing. It only adds casts at the call site. Making both plain int removes those casts. UpdateQuery still receives the same values, and the original modif is still passed cast to int for the concurrency check.

In the add-registration branch, idact is computed from fAddInscription.addinscAct but never used, because the Insert call reads addinscAct directly. The Insert return value goes into newINSC, which nothing reads either. I'll drop both and call inscTableAdapter.Insert as a statement. The dialog's property addinscsNbInvit carries a stray "s" that breaks the pattern of its sibling properties. I'll rename it to addinscNbInvit in the dialog, both the declaration and the assignment, and update this caller to match. Other references to the old name still need a look so the build doesn't break. While in the dialog, the throwaway string1 local can go too. The textbox text feeds straight into TryParse with the same fallback to 0.

No behaviour should shift, so a check should pin down three things. Editing a member still bumps modif by one. A blank or non-numeric postal code is still stored as 0. Adding a registration still inserts the selected activity and the parsed guest count, with 0 for invalid input.